When adding an unsafe-condition HazOcc report, picking a vessel that is not in active management shows an alert. The vessel still stays selected, though, and the report can be saved against it. The alert is only a warning. A selected vessel that is not in management should be treated as invalid, with a clear validation message, so such reports cannot be submitted.

Today the vessel selection path sets _vesselInManagement. It is false when the vessel entity's ManagementEndDate is before now or its ManagementStartDate is after now. When it is false, DialogService.Alert fires, and then SelectedVessel is assigned anyway, which sets the report's vessel id through OnSelectedVesselChanged. The validation for SelectedVessel only checks for blank, and only when _isVesselLookupVisible is true. Nothing stops an out-of-management vessel.

I'll keep the selection as it is, so the user can see what they picked and OnSelectedVesselChanged still runs. Instead of clearing SelectedVessel or blocking the assignment, I'll extend the existing SelectedVessel property validation. If the lookup is visible and SelectedVessel is null, the message stays "Vessel cannot be blank." Otherwise, if SelectedVessel is non-null and _vesselInManagement is false, it returns the management message. The check doesn't depend on lookup visibility. That matters for a tab opened with a vessel id: if SelectedVessel gets set there without running the flag check, the flag's default decides the result, so its initial value needs a look. Validation runs on SelectedVessel change, and the flag is set before the assignment, so ordering is fine. The comment about the alert being only a warning needs updating. Tests should pin down three cases: a vessel with a past end date or a future start date yields the management error, an in-management vessel has no error, and a null vessel with a hidden lookup has no error.